The Firebase messaging service in the Android project still has opaque parameter names. OnNewToken takes "p0" and OnMessageReceived takes "p0" too. The settings lookup in OnMessageReceived stores its result in "list", even though it holds a single setting. This makes the payload parsing and the show-or-suppress decision harder to read and review than they should be. I want these names to say what the values are. Behaviour must not change: the same token is logged and sent, the same payload keys are read, and the same notifications are shown or suppressed.

OnNewToken receives the refreshed FCM token as p0, logs it, and passes it to SendRegistrationToServer. OnMessageReceived receives the RemoteMessage as p0 and reads "contenttype", "contentid", "title" and "message" from its Data with TryGetValue. A missing content type becomes "" and the other missing keys become null. The method then finds the first setting whose Type matches contentType ignoring case, and puts it in a local called list. It shows the item if that setting exists and its Value is true, or if the type is "mensagem". The names p0 and list are the whole problem: p0 hides what arrives, and list suggests a collection when FirstOrDefault returns one element or null.

I'm renaming p0 to token and remoteMessage, and list to setting. Renaming an override's parameter doesn't affect overriding in C#, so the base-class signatures still match. Named-argument callers would break, but the framework calls these methods, so that's unlikely to matter. I'm leaving tipo alone, along with the rest of the method's logic, including the ToLower comparisons and the null and empty checks. Changing any of that would mix a behaviour change into what should be a pure rename.

Other parts of the project get the same kind of cleanup. The ModiefiedAt typo becomes ModifiedAt, and vague locals such as date2, despad, pub, end and token are renamed. For ModifiedAt, any binding or reference to the old property name still needs checking. A test here would confirm three things: a message without "contenttype" is suppressed when no setting matches, a "mensagem" message is shown regardless of its setting's Value as long as settings rows exist, and a matching enabled setting with an id still reaches MainActivity.